The career league has no end-to-end check of what happens once a match finishes. After the player wins or loses a league bout, the ranking screen should show the round advanced, with both bouts of that round decided: the player's and the other pairing. The next opponent should then be shown. The league state should survive a restart. Entering the same league again should offer to continue with an identical table, and choosing to start over should reset it. Without this, regressions in league progress or persistence go unnoticed.

The existing career tests go through the Silver league flow up to the next-match panel, check names and ranks, and assert that Engine.Exceptions is empty. Nothing checks what the ranking shows after a bout is actually fought. Nothing checks that the table persists across a Start() restart, or that the continue popup leads either to the saved table or to a fresh one. I want a single scenario that covers this whole loop. It should use the existing helpers: Start, Play, Fight, and the UI, Box, Ranking and NextMatch prefixes.

To compare ranking screens reliably, I filter the "show" output down to lines containing "Panel_Main_Play_Career/". Other panels or popups would otherwise make before/after equality fragile. I also need a small counter for substring occurrences. After the first fight the round should read "1 / 3". Both bouts of the round should be decided, so exactly two rows show ST_Data_Lose "1" and two show "0". I deliberately avoid asserting who won. The fight outcome may vary, and the other bout is simulated. After pressing Next, the next opponent should be "Brawler".

After a restart, choosing Silver again should raise PopupCareerContinue. Pressing Continue must yield exactly the same filtered rows. I then go back and re-enter, which also checks the popup message "Go on with the Silver League?". StartNew should reset the table to round "0 / 3" with all four rows at zero losses. One edge case is that the "\"0\"" counts could also match other fields. Because the match text includes the ST_Data_Lose prefix, it is restricted to that column. Finally I assert there are no engine exceptions.